When a player drops an item onto the map, they can never pick it up again. Walking away and coming back does nothing. The player who dropped an item should be able to reclaim it once they have stepped off it and return. This breaks the normal drop-and-pick-up flow.

When an item is dropped, its linked cItem keeps an array, mDroppedByPlayer_IgnorePlayerEntities. It probably exists so the dropper doesn't instantly re-collect the item they are standing on. Nothing on cMapItem ever clears an entry from it, so the dropper stays ignored for good. The natural moment to lift the ignore is when the dropper's collider leaves the item's trigger. I'm handling OnTriggerExit2D rather than adding a timer or distance check because the trigger already describes "walked off it."

Unity also fires exit when a collider is disabled. So I only act when c.enabled is true, which means switching a trigger off doesn't count as leaving. I look the entity up with GetComponentInParent, since the collider may sit on a child. I find that entity's index in the array and set that slot to null rather than rebuilding the array. I guard against a missing linked item or a null array. A test should drop an item, check it lands in the map inventory, walk away and back, and check it returns to the player's inventory.